The time reward cycle is off by one. After the last reward in the high tier, and after the last in the low tier, the player gets one extra, invalid reward before the cycle moves on. Each tier should give each of its rewards exactly once, then continue straight to the next stage.

Right now the handler leaves the high tier only when `LastTimeRewardIndex > config.HighRewardIds.Count`. The low tier resets to 0 only under the same strict comparison against `LowRewardIds.Count`. So when the index equals Count, it still falls through and reads a slot one past the last id. Depending on how the id is read, that either throws or returns a default id that matches no real reward. The fix is to make both checks `>=`, because Count is the first invalid index. I also update the comment to say the high tier ends once each of its rewards has been given. I'm not clamping at the read site, because that would hide the bad index instead of fixing the cycle.

The `GameLib.Utilities.Extensions` import is probably no longer needed here, since a repeated-field reader now exists as its own helper. I still need to check that nothing else in this file relied on that import.

A test should pin this down. With N high ids, the N+1th reward should come from low index 0. With M low ids, the index should wrap back to 0 after M rewards, with no default or empty reward in between.